The Tower of Kaya can't be trusted from a new account. The prepare popup reads the tower's progress backwards. Uncleared floors count as cleared and the reverse, so the "Top floor" label and the choice of the next floor to play come out wrong. The tower also has no end-to-end coverage. The test harness can't open its popup, list its floors, load its stage scene or show its result rewards.

Wanted: a fresh account shows top floor 0 with only floor 1 open. Clearing floor 1 with a key pays the first-clear odin, shows top floor 1 and opens floor 2. Without a key the player is asked for one. A floor beyond the next one is refused and the key is kept.

TM_KayaPrepareCtrl walks the tower's stage list and looks up each floor's TM_StageDB. Today it sets m_iCurrentClear to the first index whose result is not TM_StageResult.None, so it lands on a cleared floor rather than the first uncleared one. The top-floor label has the same inversion. When the last floor's result is None it reports m_vStageList.Count, and otherwise it reports m_iCurrentClear. So a fresh account, whose last floor is certainly unplayed, is told it has reached the top. The intent is clearly the reverse in both places.

The fix is to flip those two comparisons. In the loop, m_iCurrentClear is taken at the first floor whose result is still None; its index equals the number of floors cleared below it, assuming the floors are cleared in order. The label reports the full count only when the last floor has a result, and m_iCurrentClear otherwise. I could instead count cleared rows, or ask the character DB for a highest-cleared floor. But the controller already exposes m_iCurrentClear, and the floor locks and the next-floor check probably hang off it. Correcting the comparison keeps everything downstream consistent without a second notion of progress. I still need to confirm that the locking and the "previous stage not cleared" refusal really read m_iCurrentClear.

To play the tower end to end, the player setup needs more registrations. It needs the tower_of_kaya_prepare_popup prefab with its NPC talk key, its two reward slots (icon, count, name), a UIPanel on the scroll view, a TM_StageCtrl on the insert button, and touches for insert and exit. It needs the ui_kaya_stage_item prefab with open/closed buttons, a lock sprite named icon_lock, level and reward fields, and a touch that chooses the floor. The ui_stage_kaya scene has to go alongside ui_stage_daily as a TM_PlayUI scene without the menu, and ui_material_item_kaya alongside ui_material_item_small as a TM_MaterialBoxItemCtrl. I'll fold these into loops instead of repeating lines, and update the header comment.

Edge cases matter for the test's reading of the grid. The list appears to render top-down: the first item is floor 3, #2 is floor 2 and #3 is floor 1. The label also has to read right once every floor is cleared; that path reports the count. And a refused start must not spend the key.

The test uses a fresh account, "dungeon-5". Opening the popup should show "Top floor 0", a lock on floor 2 but none on floor 1, and a second reward count of "5". Touching insert loads the kaya stage and drops kaya_key to 0. I'll switch auto play off and press Attack every 15 frames until the result's go-lobby button appears. The result should list Odin with a count of "5", and the account should end at 15 odin back in town.

Reopening the popup should show "Top floor 1", floor 2 unlocked, floor 3 still locked, and a reward count of "10" for floor 2's first clear. With no key, insert shows text_key_ui_warning_need_key. After granting one key and re-entering the town, I touch floor 3 and insert; that should show text_key_previous_stage_noclear and leave the key at 1. Together these pin both the label fix and the next-floor logic.